When the HttpStatusCode property is set to a non-OK code, the connection status event is raised before the new code is stored. Handlers that read HttpStatusCode see the previous value. They should see the code that triggered the event, so they can report or act on the actual HTTP failure.

Right now the HttpStatusCode setter checks whether the value differs from HttpStatusCode.OK. If it does, the setter calls ContactCentreConnectionStatusChanged with ContactCentreConnectionStatus.HttpStatusCode, and only after that does it assign _httpStatusCode. Any subscriber that reads HttpStatusCode from inside the event handler therefore gets the stale code, which is the wrong way round. The fix is to assign the backing field first and then raise the status change. I don't want to pass the code through the event arguments, because that would change the event signature and every subscriber for what is only an ordering bug. The existing comment says the HttpStatusCode status skips the reset, so storing first does not make it loop back into the setter, and I'll keep that note. Setting OK still raises nothing.

The setter comment should describe the new order. Handlers elsewhere that may have relied on reading the old value still need a look. A test should subscribe to the event, set a non-OK code such as 500, and assert that the handler reads that same code from HttpStatusCode. It should also check that setting OK raises no event.